The floor view properties panel lets callers read and write the text colour, border colour and image, but not the position, scale, border width or floor number that the panel's number boxes hold. Code that loads or saves a floor view cannot fill or read those values in a typed way and has to dig into the controls itself. Those five settings should be readable and writable like the existing ones. A cleared box should give a sensible default rather than failing: zero for most, one for scale.

UCFloorViewProps already wraps some of its setting rows as typed properties. TextColor and BorderColor cast cpText and cpBorder's SettingElement to a ColorPicker and fall back to Black when SelectedColor is null. Image casts cboImage's SettingElement to a ComboBox, but has no fallback. The number rows numX, numY, numScale, numBorder and numFloor have no such accessor. I will add one for each in the same style. I am not exposing the controls or adding bindings, because the class already uses this cast-and-coalesce shape and callers expect plain properties.

LocationX, LocationY and Scale will be doubles over a DoubleUpDown. BorderWidth and FloorNumber will be ints over an IntegerUpDown. The `as` cast returns null if the element is some other type, and the next member access then throws. So I still need to check the XAML and confirm that each row hosts exactly the up-down type I cast to. The up-downs' Value is nullable, so a cleared box reads as null. For the location, border and floor rows I return 0. For Scale I return 1, because a zero scale would probably collapse the view. As with DlgGetInt, the default can lie outside the control's min..max range. If a setter writes a value beyond the configured range, the control probably clamps it, which is worth confirming.

Callers that load or save floor view settings probably need updating to use these properties, and I should look for them. A test should round-trip each property through its setter and getter. It should also check that clearing each box yields 0, or 1 for Scale, rather than throwing.